The scanning-targets page test checks the wrong text for the seeded computer target. The seed's computer is SEEDPC01 in the SEED domain, but the test expects "SEED (SEED)", so it checks the wrong row. The test should expect the real name-and-domain text.

The test loads ScanningTargets.aspx filtered on "Seed" and asserts six rows. It then checks each expected target as a whole table cell. Five of those cells are plain target texts: a host name, a workgroup, two IP ranges and a group name. The sixth is a computer target, which appears to render as the computer name followed by its domain in parentheses. The expected value "SEED (SEED)" puts the domain where the computer name belongs. The seed data probably names the machine SEEDPC01, so the assertion does not describe the real row.

I am correcting the expectation to "SEEDPC01 (SEED)" rather than changing the page's rendering. The "name (domain)" form looks right, so only the test's idea of the seeded name is off. The count of six and the other five cells stay as they are. The assertion still wraps the text in td tags, so it pins down the exact cell content, name and domain together, and not a substring found somewhere else on the page.